The search engine code has spelling mistakes and naming that breaks .NET conventions. In the crawler there is a misspelled culture regex field and property, and a local called "provider" that actually holds a data manager. Parameters elsewhere use PascalCase, and there is a "statisitcs" typo. These mislead readers and trip style checks. Clean up the names without changing behaviour.

In Crawler, a lazily built, compiled Regex is stored in culterRegex and exposed through the private CulterRegex property. UnresolveIndexPath uses it to pull a culture prefix out of paths shaped like "{culture}rest". "Culter" is a misspelling of "culture", so I am renaming the field and property to cultureRegex and CultureRegex. In GetIndexWriter the local named provider holds an IndexDataManager, and the code then reads provider.Provider.UseCompoundIndexFile. That doubled "Provider" is confusing, so the local becomes dataManager. Both names are private or local, which means no caller outside the class is affected. The lazy null-check initialisation and the pattern @"^{(\S+)}(.*)" stay as they are. I am only fixing names, not the unsynchronised lazy init.

The same cleanup covers other files. PascalCase parameters such as Provider and IndexingService become camelCase in GetIndexPhysicalPath, AddIndexingFields, GetIndexingStatistics and EnsureDirectoriesExist, and the statisitcs local becomes statistics. Renaming a public parameter can break C# callers that pass it by name, so I still need to check call sites for named arguments. Behaviour does not change, so the build plus the existing tests should be enough. Ideally one test confirms that UnresolveIndexPath still splits "{en-US}/path" into the culture and the path.